The handler that reacts to power mode changes, such as the machine suspending, is named SystemEvents_SessionEnding. That name suggests a session-ending event and misleads anyone reading or debugging suspend handling. It should be named after the event it actually handles.

Right now the constructor subscribes to SystemEvents.PowerModeChanged with a PowerModeChangedEventHandler pointing at a method called SystemEvents_SessionEnding. The method's signature takes PowerModeChangedEventArgs, and its body checks for e.Mode == PowerModes.Suspend. So the wiring is correct and this is only a naming problem. It still matters, because SessionEnding is a distinct SystemEvents event, and the name invites someone to think logoff or shutdown is covered here, or to go looking for a PowerModeChanged handler that seems to be missing.

I'll rename the method to SystemEvents_PowerModeChanged and update the delegate construction in the same step. The method is protected, so a derived class could call or reference it by the old name. I should search the project for that before renaming. Behaviour stays the same. The comment about the static event keeping the instance reachable is a separate issue and I'm leaving it alone. No new test is needed beyond confirming the build and that suspend handling still fires.